The loops in MAnalitics that collect region subfolders under DownLoadDir's "223\" and "44\" branches do not declare their loop variable. Whether they compile, and what type `dir` gets, depends on project option settings. They should always build and yield folder paths as strings.

Both loops over `My.Computer.FileSystem.GetDirectories` use a bare `dir` as the loop variable. Whether that works depends on the project options. With Option Infer on, `dir` becomes String. With inference off, `dir` is probably treated as a reference to something already in scope, possibly the VB `Dir` function, so the build fails. Under looser settings it may quietly become Object, and the assignment into `result` then works through late binding. The shared helpers and tests being added around this probably build under stricter settings, which exposes the problem. I'll declare `dir As String` in both loops. That is the smallest fix and works whatever the options are. Renaming the variable or changing project-wide options would touch far more code than these two loops.

Nothing else about the loops changes. For each region the 223 folders still come before the 44 folders, and the Try blocks still let a missing region folder skip only its own branch while `result` grows by `ReDim Preserve`. Other untyped `For Each` loops in the project probably need the same check. A test should turn on both FZ223 and FZ44 and create folders for one region. It should leave one branch missing and assert that the collected paths keep that order.